In InputManager, the parameter that picks an input slot is called `num` in both the `OnTrigger` delegate and `GetInputValue`. That reads like a count or value, not an index into `inputs`. Callers and IntelliSense should show clearly that they are passing a slot index.

`GetInputValue(int num)` bounds-checks `num` against `inputs.Length` and returns `inputs[num].value`, or 0 when it is out of range. The doc comment already calls these "slots" and says a stale or -1 index reads as 0. `OnTrigger(int num)` carries the same index to whoever subscribes through `OnNextInput`. Next to `NumButtons` and `NumAxis`, which really are counts, `num` looks like a quantity. I want to rename it to `slot` in both places so the name matches the comment and what the value actually is.

Behaviour does not change. The `>= 0` and `< inputs.Length` checks and the 0 fallback stay exactly as they are. Delegate parameter names do not bind subscribers, so existing handlers still compile. Callers that use named arguments such as `num:` probably need a look, because they would break. The existing out-of-range behaviour (-1 and `inputs.Length` returning 0) is what a test should keep holding to.